Callers building a TreeQueryColumnValueProperty with named arguments use their own words for the parameters: resultType, dataType or memberValueType for the type, memberName for the name, displayName for the caption, and columnName, fieldName or aliasName for the column. Those calls should compile and build the same property as the existing positional form.

Today the class has a form taking the attribute table, the value type, the name, the caption and the column, plus a three-argument form where the name doubles as the column. A call that uses any of these other argument names does not bind to either constructor. I could rename the existing parameters, but that would break callers who already use the current names. So I'm adding an overload where every alias is an optional parameter. It coalesces each group in a fixed order and delegates to the five-argument constructor. When no column alias is given, the column falls back to the name or memberName, which matches the three-argument behaviour.

Edge cases: if two aliases for the same slot are both given, the first one in the coalescing order wins. The type can end up null if no alias is supplied. Since every parameter after the table is optional, I still need to check that no existing call becomes ambiguous between overloads. The companion overloads on TreeQueryCustomProperty and TreeQueryJoin follow the same idea. Tests should check that an alias-named call gives the same FieldName and FieldAlias as the positional form, including the case where the column falls back to the name.